When a building is assembled through the data model, for example by a builder reading a building file, its zones and construction elements are never linked back to the building they belong to. Calculations that look up the building from a zone or element then fail or see nothing. Every zone and element should know its building before the calculation starts.

ProcessAllBuildingGeometries today only works out geometry. Without an entered building geometry it sums over the zones (floor area, the larger storey height and number of storeys, a square plan), and it hands the building geometry on to units, circuits and distribution components that adopt it. Nothing in the method sets P0Zone.Building or P0ConstructionElement.Building. A caller that fills DIN18599Building purely through the data model, adding zones and elements to the hashtables, probably leaves those references null. Later code that walks from a zone or element up to the building would then break.

I bind them at the top of this method, since the kernel calls it per building before geometry is used. For every zone in pBuilding.Zones, and for every construction element in that zone's ConstructionElements, I set Building to pBuilding. Overwriting is harmless: it covers elements added late and buildings that were copied. I also widen the summary comment to say so. A test should build a building with no back-references set, run the method, and assert that every zone and element points to that building.